The form and list code now lives in two classes, `Recview.RScript` and `Listview.LScript`. The element types, such as `RecviewObj`, and the disable states are nested inside them. The file of form functions (AddRecord, FindRecord, SelectRelatedList, GetLocation, GetRoute, ShowMap, SendEmail, FileEdit, ShowUrl, RunScript) still refers to the old layout, so it no longer builds. These functions need to compile against the new classes and keep behaving exactly as before. In particular, related lists that are not enabled must still be skipped when the form is set to skip disabled ones.

Today this file imports `Recview.RScript` and `Listview.LScript` with plain `using` directives, as if they were namespaces. The other files make clear that `RScript` is a partial class in the `Recview` namespace. Its fields such as `RecviewField` and objects such as `RecviewObj` are nested classes inside it, and `LScript` is probably shaped the same way. A plain `using` cannot name a class, so these directives fail. The constructors also take parameters typed `Recview` and `Listview`. Those names now resolve to namespaces, not types, so every function constructor breaks as well.

The cause is simply that the types moved into classes. For the imports I use `using static` on both classes. That brings the nested types into scope by their short names. `RecviewObj`, `ListviewObj`, `RelatedList` and the disable enum can then keep appearing unqualified in the constructors and bodies, so I don't have to touch dozens of references. The alternative the code suggests is qualifying every nested type as `Recview.RScript.RecviewObj` and so on. That would bloat every signature and spread the change across each function body for no gain. I still have to confirm that `RelatedList` and `ListviewObj` really are reachable this way, or whether they live somewhere else.

For the parameter types I do qualify fully, as `Recview.RScript recview` and `Listview.LScript listview`. `using static` does not bring the outer class name itself into scope, and a bare `RScript` next to a `Recview` namespace reads poorly anyway. These parameters are passed straight to the `FunctionBase` base constructor. That constructor has to accept the same types, and I'll check that it does.

The disabled-list check in FindRecord and SelectRelatedList compares `rl.DisableState()` against `DisableStateEnum.NORMAL`. The new object code defines its states as `DisableEnum.Enabled`, `DisableEnum.Disabled` and `DisableEnum.Hidden`, so the comparison becomes `!= DisableEnum.Enabled`. The meaning must stay the same: skip anything not in the normal, enabled state, but only when `SkipDisabled` is set. Hidden lists count as not enabled, just as before. I need to confirm that `RelatedList.DisableState()` now returns `DisableEnum` rather than the old enum.

Several things still need a look in the rest of the project. The checks read `Recview.SkipDisabled`. `SkipDisabled` is a property on `RScript`, but inside these functions `Recview` must resolve to a `FunctionBase` member holding the form, not to the namespace. Member lookup should win there, but I'll verify it. Whatever builds these functions from XML has to pass the new types. Any other function files written against the old layout need the same treatment. The matching rule in the loops is untouched: a list matches on either `RecordsetName` or `RelatedName`, and the first match wins.

A test should build a form whose related lists include one disabled or hidden list and one enabled list, both matching the same name. With skip-disabled on, FindRecord and SelectRelatedList should pick the enabled list. With skip-disabled off, they should pick the first match regardless of its state. When nothing matches, the NotFound branch should run. Beyond that, the main check is that the whole functions file compiles against the new classes.